When I drag the splitters around the outline, preview and chat panels, the sizes stored in the session do not match what I see. After a drag, the saved outline width, preview width or chat height is off from the panel's real size, so the layout shifts when it is restored. The session should record exactly the sizes the user leaves behind: the same amount they dragged, and the same as the grid's actual column widths and row height. This should be covered by a headless UI test.

In MainView, the drag-completed handlers work out a new size from geometry. For the preview they use Bounds.Width minus (splitter.Bounds.Left + e.Vector.X). For the outline they use splitter.Bounds.Left + e.Vector.X. For the chat they take currentHeight minus e.Vector.Y, falling back to 220 first, and then clamp the result to at least 120. By the time DragCompleted fires, the GridSplitter has probably already resized the grid definitions, and the session values are probably bound to them. Adding the drag vector again would then count the movement twice, and the result drifts from the real panel size.

The session values already hold the post-drag sizes. So I will have each handler pass viewModel.Session.PreviewWidth.Value, OutlineWidth.Value, or the current chat height straight to its size-changed command, instead of rebuilding the number from bounds. Rebuilding it with a better formula would keep the handlers tied to splitter placement and margins. The chat height stays clamped to 120, and the 220 fallback stays. I still need to check that the bindings really are two-way and update before DragCompleted, because the whole approach rests on that.

The test will open the window with all three panels visible and find the grid through the row splitter's parent. It then drives each of the grid's splitters with headless mouse down, move and up. The outline moves 40 right, the preview splitter 40 left, and the chat splitter 30 up. The test asserts two things. Each session value grows by exactly the dragged amount, which catches double counting. Each value also equals ActualWidth of columns 0 and 4 and ActualHeight of row 2, which catches any gap between the stored and rendered sizes. This needs the Avalonia.Headless and Avalonia.Input usings.